The monthly attitude loop in MetaMapNode, where buildings shift other races' opinions of the node owner, is hard to read. The positive and negative factor checks use different styles. One compares an int cast of the value to zero, and the other compares the value against AttitudeFactorType.None. The race lookups also wrap the loop index in a redundant double cast. Clean this up so both factor checks read the same way and the casts are plain, with no change in behaviour. The block should be easy to review and maintain.

The block walks building types, skips any type whose positive or negative attitude factor is unset, and then walks races by index j. For each race it skips the owner and zero entries, and it checks that the race is still alive. A positive entry goes to ShiftAttitude with the Pos factor type. A negative entry is negated so ShiftAttitude always gets a positive amount, and it goes with the Neg factor type. The amount is scaled by this.Buildings[type] in both cases. The positive-side guard casts the enum to int and compares with 0, while the negative side compares against AttitudeFactorType.None. In three places the race is obtained through (RaceType)((int)j), a cast to int followed by a cast to RaceType.

I want both guards to compare against AttitudeFactorType.None. That makes the symmetry visible and drops the reliance on a magic zero. The swap is only behaviour-preserving if None has the underlying value 0, because the existing code treats 0 as unset. I still need to confirm that in the enum's declaration. If None is not 0, this is a real behaviour change and not a cleanup. The race casts become (RaceType)j. A direct cast gives the same RaceType as going through int first, as long as j's type is cast straight to RaceType. I should check that j's declared type allows that without a warning.

The skip-if-either-unset semantics stay untouched. So do the owner skip, the alive check, and the negation of negative entries. I am not touching any of that, even though the one-direction-only behaviour is worth a separate look. Nothing else should need editing. A test should pin down three things. A type with only Pos set produces no shift. A type with both set shifts each living non-owner race by the entry times the building count, with the correct factor type. A negative entry arrives as a positive amount under the Neg factor.